The achievements for collecting every star on stage 3 and destroying every enemy on stage 5 only check for the ADVENTURE stage type. The regular stage type used elsewhere in the game is being unified as NORMAL. Because of that, these checks no longer match the stage the player is actually on, and the achievements can be missed. Both should unlock when the player completes the regular version of those stages.

In `EvStage3CheckAllStarsCollected` and `EvStage5CheckAllEnemiesDestroyed`, the achievement unlocks only when `GameSettings.SelectedStageType` equals `GameSettings.EStageType.ADVENTURE`. Two more conditions apply: for achievement 24, `_Stats_StarsTotal <= _Stats_StarsCollected`; for achievement 26, `_Stats_UnitsTotal > 0` and `_Stats_UnitsDestroyed == _Stats_UnitsTotal`. Other code is settling on `EStageType.NORMAL` as the regular stage type. `StageData` now defaults `m_eStageType` to `NORMAL` instead of `SINGLE_PLAYER`, and `CardsManager` checks for stage 3 with `GameSettings.EStageType.NORMAL`. So the ADVENTURE comparison here is now the wrong value. It either no longer compiles or never matches the selected type.

The fix is to compare against `GameSettings.EStageType.NORMAL` in both methods and leave the stat conditions and the `m_tAchievementsStatus` guards as they are. Other uses of ADVENTURE or SINGLE_PLAYER across the project probably still need a search. A test should set stage 3 with type NORMAL and all stars collected and confirm achievement 24 unlocks. It should do the same for stage 5 with all units destroyed and achievement 26. It should also confirm that another stage type does not unlock either achievement.